The motor control COM class in DorraTec offers no events to .NET callers. Code using it cannot subscribe to attach, detach, error, server connect or disconnect, input change, velocity change or motor change notifications. That leaves polling as the only option. Expose these events on the class itself, as the stepper and interface kit classes do.

Today the motor control class is a COM wrapper made of runtime-implemented members, such as the explicit IJalvavan.EnableVerboseErrors. It has nothing for the _IJalvavanMotorControlEvents source interface. The other device classes are getting the same treatment. The stepper class gains its nine events and the interface kit class its eight. The motor control class needs its eight: OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect, OnInputChange, OnVelocityChange and OnMotorChange.

I declare them as public virtual extern events, typed with the _IJalvavanMotorControlEvents_*EventHandler delegates. The runtime then routes subscription through the event interface, whose ComEventInterface attribute names the provider. That provider advises one sink helper per handler. I won't write add and remove bodies in the class, because the provider already owns that logic and its Finalize cleanup unadvises every sink. The class should probably also list the event interface among the interfaces it implements. I still need to check that, along with the delegate types and the sink helper. A test should subscribe and then unsubscribe a handler on each event and confirm it is called while subscribed and not after.